When a cube map calculation fails, for example because the media file can't be read, the mapper stays marked as running and nobody is told. It should stop running and raise the error action, so callers can react and not wait forever.

Right now StartCubeMapCalculation cancels any existing worker and creates a plain BackgroundWorker. It hooks up a RunWorkerCompleted handler whose body is empty. If DoWork throws, say on a missing file, the BackgroundWorker catches the exception and hands it to RunWorkerCompleted in args.Error. The empty handler ignores it, so IsRunning is never cleared and ErrorAction never fires. Separately, the CancelAsync call on an old worker would throw today, since the worker is never created with WorkerSupportsCancellation.

I'll check args.Error in the completed handler. When it is set, I set IsRunning to false and invoke ErrorAction if one is assigned. Doing this in the completed handler keeps all the error routing in one place, rather than wrapping the calculation in a try/catch. I'll also create the worker with WorkerSupportsCancellation = true so the existing cancel path is allowed to request cancellation.

A test should pin down the missing-file case. It runs a second calculation on a nonexistent path, steps the engine until ErrorAction fires, and asserts that IsRunning is false and the engine recorded no exceptions.